Otsu thresholding in the 8-bit to 1-bit conversion splits the histogram at the wrong place. On a simple image made of two grey levels, the darker level comes out on the bright side, so the result no longer separates the two groups. We want the Otsu level itself to belong to the lower group, with only the levels above it marked as foreground. Alongside this, the morphology, filter, statistics, arithmetic and thumbnail processors have almost no automated checks. Regressions like this one go unnoticed until someone looks at the output by eye, so they need tests with known answers.

In the Otsu branch of the 8-bit to 1-bit conversion, the code calls CalculateOTSUThreshold on the source image and stores the result in tgUp. It then runs DoUpperThreshold with that value. The comment there explains that tgUp lives on the instance and is recomputed on every Otsu call, because the mode is fixed at construction. What the code does not account for is what the Otsu level means. The level it returns is the top of the lower class. DoUpperThreshold probably treats tgUp as the first level that counts as foreground, so that level, and every pixel sitting on it, gets pushed into the upper class. With two levels, 40 and 180, Otsu most likely lands on 40, and then the dark half turns white along with the bright half.

The fix I want is to set tgUp to one above the Otsu level and to say so in the comment. I could move the adjustment into CalculateOTSUThreshold, but that function returns the textbook Otsu value, and I would rather not change what it returns in case anything else relies on it. That still needs a look. I could also change the comparison inside DoUpperThreshold. That, however, would shift every manually chosen upper threshold, which is a behaviour change nobody asked for. Adjusting the value only on the Otsu path keeps the fix local to the mode that is wrong.

One edge case needs attention. The cast is to byte, so an Otsu level of 255 would wrap to 0 and turn everything into foreground. I need to check whether CalculateOTSUThreshold can return 255, for example on a uniform image, before relying on the plain increment.

The test for this pins down the two-level case. It uses a 4 by 16 image with 40 on the left half and 180 on the right. After conversion, a pixel in the left half must be false and a pixel in the right half must be true. That test is meant to fail against the present code and pass once the level is shifted.

Since the Otsu bug slipped through, I also want to put tests around neighbouring processors, each with a hand-computable answer. Binary dilatation of a single pixel must give exactly the 3 by 3 block around it. Binary erosion of a 6-pixel square must give the 4-pixel square inset by one on each side. The four shift operations must move content in the direction their names say, and the shift-down case must also clear the old position. For grey morphology, I want checks on these cases:
a single erosion cycle with a 3 by 3 element shrinks a block by one on each side;
the black top hat of a bright field with one 40-valued hole reports 215 at the hole and 0 elsewhere;
the morphological edge on a ramp marks only the middle column;
the inner and outer boundaries of a dark square fall on opposite sides of its edge.

The remaining tests cover filters, statistics, subtraction and thumbnails. The median filter must remove a lone bright pixel. A 3 by 3 mean over a field of 100 with one 120 must give 102 at the centre and leave the corners at 100. Statistics on the row 10, 10, 30, 30 must give a mean of 20, a standard deviation of 10 (so a population spread), a minimum of 10, a maximum of 30 and a count of 4. Subtraction must clamp negative differences to zero. The thumbnail must keep a 2:1 aspect ratio, taking 200 by 100 to 100 by 50. All of these except the thumbnail test use the Bmp helpers to build and read 1-bit and 8-bit bitmaps, so the expected values stay readable as plain arrays.